When Random hole sizing is on together with the wandering hole, Random can roll a hole bigger than the wandering hole allows. Random should never pick a size above the wandering hole's own maximum while that mode is active. This keeps the two modes from clashing.

Right now RandomMax looks only at LobbySync.EffectiveHolesLimited. It gives LimitedMax when Limited is on and MaxScale otherwise. The wandering hole in SuperBattleGolfChaosMod.WanderingHole has its own MaxHoleScale, and Random never checks it. So with Limited off it can roll sizes up to 15, which is probably more than the wandering hole is built to handle. The fix is to cap RandomMax at the smaller of the existing bound and WanderingHole.MaxHoleScale, using the latter only when WanderingHole.EffectiveOn is true. Taking the minimum also covers the case where Limited and the wandering hole are both on, and it leaves RandomMax as it is when the wandering hole is off. I'd rather cap the bound than filter sizes at roll time, because anything that reads RandomMax then gets the right limit.

One thing to watch is the spacing rule. RandomSizes has to still hold enough entries at or below the cap for rolls to stay more than RandomMinJump apart, so I need to check MaxHoleScale against that. For tests, I'll pull the six-roll loop into a RandomHoles(max) helper. The Limited test will call it with LimitedMax, and the wandering-hole test will call it with WanderingHole.MaxHoleScale. Both should check the range, the spacing, and the shared hole string.